The analytics service no longer builds. It is now spread across several partial files, and the customer analytics part still refers to a database context field and an invoice status type that the rest of the class does not use. Please bring the customer analytics code in line with the other parts so the service compiles again. The customer revenue, cost, margin and top-product figures must still count only posted sales invoices for the requested company, financial year and optional date range. They feed the analytics screens, which are unusable until the project builds.

The customer analytics method starts from `SalesInvoices`, filtered by company, financial year and posted status, plus optional `fromDate`/`toDate` bounds. For each customer it then runs three more queries: revenue from `SalesInvoiceItems.TaxableValue`, cost from `StockLayerConsumptions` rows with `ReferenceType == "sales_invoice"` as `Qty * Rate`, and the top three products joined through `Items`. Every one of these queries reads from `_db` and compares `si.Status` to `InvoiceStatus.Posted`.

That no longer fits the class. `AnalyticsService` is becoming a `sealed partial class` split over several files. The part that holds the fields declares `private readonly FinanceDbContext _dbContext`, so as far as I can tell no `_db` member exists for this file to use. The profitability part is also moving off its primary-constructor `db` onto `_dbContext`. The status comparisons elsewhere are being switched to `VoucherStatus.Posted` from `RenreRa.Domain.Enums`. The profitability part used `(int)si.Status == 1`, and the item analytics part drops its `RenreRa.Domain.Constants` import. So this file probably fails on both names, and even if `InvoiceStatus` still resolves somewhere, it does not match the type `SalesInvoice.Status` is compared against in the sibling files.

The smallest fix is to follow the sibling parts exactly. I will rename every `_db` to `_dbContext`, including the ones inside the correlated `Any` subqueries and the `Join` against `Items`, because EF translates those as part of the same expression and a stray name would still fail to compile. I will replace `InvoiceStatus.Posted` with `VoucherStatus.Posted` and add the `RenreRa.Domain.Enums` import. I could add a `_db` alias field in the shared part to avoid touching these lines. I would rather not, because two names for one context across partial files is exactly the inconsistency that caused this. Casting to int the way the profitability code did is also worse, since it hides the meaning of the filter.

The filter semantics must not drift while I do this. The null-bound handling stays as it is: the initial query adds `Where` clauses only when `HasValue`, and the subqueries use `fromDate == null ||` so an open bound stays open. Revenue and cost still fall back to `0m` when the `decimal?` sum is null, so a customer with no matching lines gets zero rather than an exception. The early return of an empty array when `byCustomer` is empty remains in place. I only need to confirm that `VoucherStatus.Posted` is the value posted sales invoices actually carry. If the enum mapping differs, the method would compile but quietly return nothing.

Other things still need a look. The other partial files declare their own usings, and this one needs `RenreRa.Domain.Enums`. The signature of this method and the `IAnalyticsService` interface should be checked against each other, because the profitability and item analytics signatures are being reordered in the same pass. Any callers of the customer analytics method that relied on the old shape should be checked too. I should also make sure no other member named `GetCustomerAnalyticsAsync` survives in another part, because a leftover duplicate across partial files would be a compile error. That duplicate is being removed from the main part.

A test should seed posted and non-posted sales invoices for one customer and assert that only the posted ones count toward revenue and cost. It should also cover the margin example in the comment, revenue 1,000 with 4 consumed at 150 giving 400. It should check that a customer without consumption rows gets cost 0, and that the date bounds are inclusive and open when null. A top-products case with more than three items should confirm that only three come back, ordered by taxable value.